Notes that belong to a single point on the page are not all treated the same way by the sticker over a page view. A text sticky note is drawn as a draggable thumb. Other point markups can instead go down the figure path and are not drawn or moved as a thumb.

The sticker also decides where a note sits, and where a dragged note is written back, with its own rules. Those rules can drift from how positions are handled elsewhere. Every point note should appear as a thumb at its stored position and keep its new place after a drag.

Right now the sticker picks a note's X and Y in three ways. A graphic annotation takes the top-left of its path bounds. A compact markup container, where Kind is MARKUP_NAME and Markup is set, reads Markup.Markup.X and Y. Anything else reads PositionX and PositionY. The end of a drag mirrors the last two branches when it writes the place back. Separately, the method that finds a figure converter returns null, meaning "draw as a thumb", only when the markup is missing, a TextMarkup or a FreeTextMarkup. Any other point subtype reaches the converter lookup and is probably treated as a figure. That contradicts the class summary, which says a point markup is a thumb at (X, Y).

I want one rule for "is this a point note" and one rule for "where is this note". The markup subtype already answers the first through IsMarkupForPoint, so I test container.Markup.Subtype with it in place of the TextMarkup type check. FreeTextMarkup stays as its own exclusion, because it has no figure converter even though it is not a point subtype. For position, the markup already offers GetPosition and SetPosition. Using them in both the read and the drag write-back drops the duplicated branching and keeps the sticker consistent with other callers. Graphic annotations still take their position from path.Data.Bounds.TopLeft. A dragged figure is still re-encoded through its converter's ToCompactMarkup before the position is stored.

One thing needs a look: whether GetPosition and SetPosition cover the case of a MARKUP_NAME container whose Markup is null the same way the old fallback to PositionX and PositionY did. After a graphic drag, SetPosition now also runs on the figure's markup. I should confirm that this is harmless, or simply redundant with the geometry just written.

Tests should pin down several cases. A non-text point markup gets no converter and shows a visible MarkupThumb. A free-text markup still gets no converter. A dragged point note in a compact container and a dragged legacy note both read back the new X and Y after a reload. A graphic markup still takes its top-left from its geometry.